When a bill of materials (distinta base) gets its number automatically, the numbering ignores the document's class: every distinta is numbered as if it had none. Distinte of different classes should each draw from their own configured numbering sequence, as other document families do.

In the automatic-numbering branch, when Entity.Impostazioni.NumerazioneAutomatica is set, the code calls AlbeTorCommon.GetNumerazioneDocumento with the document type, Entity.DataDistinta, TipoFamigliaDocumento.DistintaBase, TipoRegistro.Nessuno and a hard-coded 0.ToString() as the last argument. If nd.IsValid, it puts nd.NumeroCompleto into Entity.NumeroDistinta. That last argument is probably the class key of the numbering. So the lookup always hits the "0" sequence. A class-specific numbering is never found, and every class shares one counter.

The fix is to pass Entity.Classe instead of the constant. I keep the rest of the call unchanged. I still need to check how GetNumerazioneDocumento treats an empty or null Classe. Existing distinte without a class may have relied on the "0" entry, and they could now fail the IsValid check. A test should pin that two distinte of different classes get numbers from their own sequences, and should cover the no-class case.